When the DialogManager opens a dialog from resources on top of another dialog, the dialog underneath never plays its "Deactivate" animation. That leaves it looking active even though it is covered. The covered dialog should deactivate exactly as it does when the new dialog comes from the listed set.

In the resource-loading path of DialogManager, the newly created dialog is assigned straight to the `_active` field before `Set(d)` runs. That skips whatever the `active` property does, and the property is probably where the previous dialog gets its "Deactivate" animation. So a dialog loaded from resources silently replaces the current one and never tells it that it is now covered. The fix is to assign through `active`, the same as the other path presumably does, and not to copy the deactivation logic into this branch. I still need to check that the setter does not also call something that `Set(d)` repeats.

For the test, the Build.Dialog helper only builds plain clips. I will put "Activate" and "Deactivate" on layer 1 with ClampForever, so "Deactivate" is not cut off by the "In" clip and can still be seen as playing. The existing component test will keep the handle to "LISTED", open "LOADED", and assert that the listed dialog's Animation `IsPlaying("Deactivate")`.